The component authorize attribute misbehaves. With an identified component, it lets a request through without checking whether the requesting user holds a role on that component. A missing or anonymous identity throws instead of being refused. Because one attribute instance serves concurrent requests, the identity it checks may belong to a different request. Each request should be judged under its own identity and component.

Today `IsAuthorized` reads the identity from the `_identity` field. Web API shares one attribute instance across requests, so that field can hold another request's user. If the field is null or has no name, it throws an `InvalidOperationException` instead of denying. In the identified branch it calls `GetIdentifiedValue(actionContext)` and throws the value away, then returns true, so no component check happens at all. I'll read the identity from `actionContext.RequestContext.Principal.Identity` each time and return false when it isn't authenticated or has an empty name. `user.LoadByIdentity` will get that same per-request identity, and the identified branch will pass the component value into `policyEnforcer.Enforce` along with `user.Username`, `_privileges` and `_componentType`.

The sibling attribute has the same field-based identity check and gets the same fix. Whoever assigns `_identity` probably becomes dead code, which still needs a look. I also need to confirm that a failing `Enforce` ends up as false through the existing catch. A test should reuse one attribute instance across requests. It should check that an anonymous request is refused, the owner is allowed on their component but not on another, an anonymous request right after the owner's is refused, and a stranger is refused.